When the customer-area lookup fails or returns nothing, picking a customer on the visit-plan and business-lead forms throws, and the form breaks. The user can't finish saving. Choosing a customer should still work in that case, leaving the area empty, so records can be saved without an area.

In OnCascadeBindSelectClick the code reloads the customer persons for the chosen customer. It then calls GetCustomArea and reads .Data.AreaId from the result straight away. When that call fails, Data is probably null, so reading AreaId throws a null reference inside the select handler. The page then stops before StateHasChanged runs. The same pattern sits in several sibling pages: the visit-plan create/edit pages, the home page, and both WTM_BUSINESS forms. So I'm fixing all of them the same way, plus the places that assign ret.Data to Model directly when loading by id.

The smallest correct fix is to read Data?.AreaId. That leaves AreaId null when there is no area, which is the behaviour we want. I'm not keeping the old value, because a stale area from a previously chosen customer would be wrong. A test should simulate a failing GetCustomArea on both the list "新建" form and the home "新增商机线索" dialog, save a lead, and check that AreaId is null.